In load(), the temporary array that holds converted B13-to-B15 save strings is named "empty", but it is filled with converted data. The name misleads anyone reading the save migration code. Rename it to say what it holds, with no change in behaviour.

When saveDatas has exactly three entries, load() treats the save as B13 format. It passes each entry through head, face and ball's convertSerializationB13ToB15 and stores the results in a new string array of the same length. It then copies those three results back into saveDatas. That holding array is called "empty", yet it is never empty when it is read. A reader could easily think it marks a reset or a blank fallback. Renaming it to "converted" says what it really carries, and the conversion logic stays as it is.

I am keeping this a pure rename. Writing the results straight into saveDatas would also remove the variable, but that changes how the code is laid out, not just what it is called. The variable is local to this block, so nothing else has to change. The later comment says a save with fewer than three fields throws, and that behaviour stays untouched. No new test is needed. At most, an existing three-field B13 load should still give the same converted values.